The per-day order list (mk_Zamowienia_Lista_pozycje12) is only tested with an order line that fills the first quantity. Nothing checks that the second quantity comes out in its own field, and a second test rebuilds almost the same order on its own. I want one scenario to cover both per-day listings: each product's two quantities and comment, plus the receipt hour, which reads as 01/01/1900 00:00:00 when there are no receipts. The check matters for both services that expose these listings.

Right now Lines_of_a_day_carry_each_product_s_own_sums_and_comment builds an order for contractor 1 with two products. Each has ilosc1 = 1 and a distinct ilosc2, plus a comment, and the test checks Zamowienia_Lista_pozycje_dta. A separate test, Order_list_of_a_day_reads_an_hour_without_receipts_as_1900, sets the contractor's price list to DETAL, inserts one line with only ilosc1 = 3, and checks the start of mk_Zamowienia_Lista_pozycje12. Its expected text "1#KAWA#3####Kawa…" has an empty fourth field, so it never shows whether ilosc2 is reported, or in which position.

I will fold the second test into the first. The richer fixture already sets both quantities, so the 1900-hour listing can be checked on the same data. The only extra setup is the update of KONTRAHENCI.lcen_nazwa_id to 'DETAL' for konh_id 1, which goes into the first test's Exec. The expected start of the pozycje12 string becomes "1#KAWA#1#3###Kawa…", which pins ilosc1 and ilosc2 to adjacent fields. No receipts are inserted, so the hour still has to read 01/01/1900 00:00:00. The test name changes to say it also covers the receipt hour. I prefer this to keeping two tests with near-identical setup, because the single-quantity fixture is the reason the second field goes unchecked.

The same merge applies in the sibling test class for esklep. I keep each service's own expectation after the name: odb gives "##1#0#0##NAPOJE" and esklep gives "##1##0##NAPOJE", and I am not changing that difference here. StartsWith only covers the first product line, so the ZUPA line's fields in pozycje12 stay unchecked. That is acceptable for this scope.